The licence settings dictionary (`dSettings`, which holds the "WDApiBase" web API base address) stays empty until `LicenseSettings.Load()` runs. Any code that reads it earlier gets nothing. Each later `Load()` also throws away the dictionary and starts over. The server settings should be available from the start and should stay in place across loads.

Right now `dSettings` starts as an empty `Dictionary`. `Load()` is the only place that fills it, and it does so by copying `ServerSettings.Dict()`. That makes correctness depend on call order: anything touching `dSettings` before `Load()` sees no "WDApiBase". Every `Load()` call also swaps in a fresh copy, so anything written into the dictionary in between is lost. I could require callers to run `Load()` earlier, but that keeps the ordering trap. Instead I'll initialise the static field from `ServerSettings.Dict()` directly and drop the reassignment from `Load()`.

Without the copy, `dSettings` probably shares whatever object `Dict()` returns. I still need to check whether `Dict()` builds a new dictionary on each call. That decides whether changes made through `dSettings` are visible elsewhere. `SettingsStore.GetMasterSettings` now draws on `ServerSettings.Dict()` too, so both views should agree on keys such as "ServerMode". `Dict()` wraps its JSON reading in a try block, which probably keeps a failed read from turning into a type-initialiser exception. That is worth confirming.

A test should pin down three things. "WDApiBase" and "ServerMode" can be read from `dSettings` before any `Load()`. A value set in `dSettings` survives a subsequent `Load()`. Calling `Load()` twice leaves the same dictionary instance in place.